The screen-shot test for job C17 (Edit > Screen Shot > Save as image file) borrows the application's main form and whatever map view is active at the time. That makes it depend on shared state that other test classes also show, hide and change, so it can check the wrong view or leave the main form in an unexpected state. The test should run against a view it owns and should confirm that this view is the active one. Its world-file checks should also allow for the program doing its pixel-size arithmetic in single precision.

Right now ScreenShotPngHasTheViewsWorldFile takes GrmMainForm.MainForm and MapView.ActiveMapView, shows the main form, pumps messages, runs the menu command, and hides the form again in a finally block. Other test classes also touch the main form. The 3D terrain tests, for example, show it in their constructor, take its active map view and change that view's skins and visibility. So which view is "active" when this test runs probably depends on test order, and hiding the main form afterwards may undo what another fixture expects. I want the test to build its own host Form with a ClientSize of 320 by 240, dock a fresh MapView inside it, show it and pump messages. It should then assert with Assert.Same that this view is MapView.ActiveMapView before pressing the menu item. A using block disposes the host, which should hand the active view back, so the try/finally with main.Hide() is no longer needed.

The world-file assertions need another look. The test currently compares each per-pixel size, span divided by width or height, to pgw[0] and pgw[3] to 7 decimal places. The program divides in float, so its result carries float rounding from a span of roughly 140 degrees. That rounding doesn't reliably fit within 7 decimals of a tiny per-pixel figure. I'd rather compare whole spans: the expected span in degrees against pgw[0] times size.Width, and likewise for height, with an absolute tolerance of 4e-5, which is a few float steps at that magnitude. The rotation terms stay exactly zero, pgw[3] stays negative, and the origin checks keep 4 decimals.

What the test should pin down is that the PNG and .pgw come from the active view it created, with the origin at the view's upper-left corner and spans matching the view's corners.